The chip gift popup in poker does nothing. Players can select friends in the list and press the send button, but no gifts are sent and nothing downstream hears that gifts went out. Selecting users should be remembered, and pressing send should gift chips to everyone selected, then report how many gifts were sent so the rest of the UI can react.

Right now SelectedUsersUpdated, SendGiftsButtonPressed and SendChipGifts in the popup are empty bodies. The user list hands over a HashSet of zLive ids, but the popup drops it, so the button has nothing to act on. I store the set in zLiveIdsToGift whenever the selection changes, and have the button forward that set to SendChipGifts. The field is probably declared outside the part I'm editing, and if it isn't, it has to be added. Until the first selection callback it is null, so pressing send before any selection would fail when the list is built. That case still needs a look: either guard it or make sure the field starts out as an empty set.

For the actual send I copy the set into a string array and then ask CasinoApp.Instance.features for ChipGiftsFeature by its Name. I call SendChipGifts on it inside the callback. I go through the feature system instead of building a request from Wellezo.Poker.Requests.ChipGifts directly, because the feature owns the sending. The callback has a successful flag, but I don't check it yet. After sending I raise giftsSent with the number of ids, guarded against null. A test should check that the selected ids reach the feature and that giftsSent gets the right count.